The error-reporting calls across the app use an inconsistent mix of error types, severities and action flags. Different files describe the same intent in different words, and several values overlap: some are "Fatal" and others "Critical", some "LogOnly" and others "Log", some "Prompt" and others "MessageBox". This makes it hard to tell what a given error will do: whether it is logged, shown to the user, shown synchronously, or shuts the app down. The error sites in the application's top-level exception handling should use the same single, small vocabulary as the rest of the code, with no change in behaviour.

This file holds the app-level error paths: the send-logs catch, a couple of generic catches, the failure when bringing up a new user's layout, alerts or API (tagged MT1006 and treated as fatal), the central error handler that decides whether to dump a full stack trace and show a dialog, and the three global handlers for dispatcher, unobserved-task and app-domain exceptions. They all build MTErrorObj values from ErrorTypes.Other, Severities.Error/Fatal/Critical and Actions such as LogOnly, Log, Prompt, SYNC_Prompt and FATAL_ExitApp. Other files use yet other names for the same ideas (System, MTError, Program, Major, SendErrorLog, LogEvent, MessageBox, Display, AllowContinue). The vocabulary is collapsing to ErrorTypes.Error, Severities Low/High/Critical, and Actions None, Log, ShowToUser, ShowSync and Shutdown. This file has to follow.

The mapping I use is mechanical. Other becomes Error. Error severity becomes High. Fatal becomes Critical. LogOnly and Log both become Log. Prompt becomes ShowToUser, SYNC_Prompt becomes ShowSync, and FATAL_ExitApp becomes Shutdown. Where a call combined LogOnly with Log, I keep it as Log | Log rather than tidying it. The expression is redundant but harmless, and keeping the call shape makes each site easy to check against its old meaning.

The handler is where care is needed. It enters the display branch only when ShowToUser is set. Inside, it writes the full stack trace when severity is Critical or when the action contains Log together with ShowToUser. Previously the second test needed LogOnly, Log and Prompt all set. With two log flags merged into one, the test now reduces to "Log and ShowToUser". I need to confirm that the callers which used to set only Log plus Prompt, without LogOnly, are acceptable to start getting full traces. The Critical test likewise now matches anything that was previously Critical as well as Fatal. The SYNC_Prompt branch becomes a ShowSync test, and the comment about blocking the caller still holds.

For the global handlers I keep the structure and only rename. The dispatcher handler adds Log and ShowToUser in its catch-all branch when the app hasn't exited, and the app-domain handler adds them unless a ThreadAbortException arrives during shutdown. They always add ShowSync and Log, use Critical, and then call _appShutdown. The unobserved-task handler defaults to Critical and drops to High when it recognises a known benign exception: SignalR in the stack, or a COMException carrying E_ABORT. Otherwise it adds Log. Nothing is reported during exit, during shutdown, or for cancellations. The MT1006 path keeps Critical and now uses Shutdown. Its action has no ShowToUser, so the handler's display branch is still skipped there.

The enum definitions themselves, and every other caller, must move to the same names, or the build fails. The chart window, the action-queue processing and the option chain window are part of this. I need to look at whether Log and ShowToUser are distinct non-zero flags, because the bitwise tests depend on that. I also need to check any code that switches on the old names, including GetEnumString output that may end up in logs.

A test should pin the handler's decisions. ShowToUser without ShowSync should post the dialog, and with ShowSync it should block until shown. Critical severity, or Log with ShowToUser, should produce the full stack trace line. Shutdown alone should not show a dialog. The unobserved-task path should report High for the recognised SignalR and E_ABORT cases and Critical otherwise, and it should report nothing during shutdown or for cancellations.